When a quick save is loaded on any of the three floors, lockers come back in their saved state, but the items that belong inside or beside them do not connect to those lockers. Those items are pickups that the same load places again. The result is lockers whose contents do not behave as they did when the game was saved. After loading, every locker should reference the pickups that were just restored. This should hold for all three floors, so that a loaded save plays the same as the session that made it.

In each floor branch of the load routine (id 1, 2 and 3), the code turns on all lights through the floor's culling object and then loads lights, exploding barrels, lockers, monitors and pipes. After that it loads wood, wooden tables, pickups and AI. That puts LoadLockers before LoadPickups. If the locker loading looks up or links pickup objects, it runs while those pickups are still in their old or default placement. It probably links to nothing, or to the wrong objects. I still need to confirm how LoadLockers finds its pickups. The symptom fits this ordering problem, and the fix depends only on ordering.

The least invasive fix is to move LoadLockers to just after LoadPickups in all three branches. It still runs before LoadAI and before the progress-gated squad and group logic. One alternative is to have the lockers re-link lazily or to call LoadPickups twice. Either would bring in new state or duplicate work, when a single reorder is enough. I also considered keeping lockers in the group that loads before culling is re-enabled. I need to check whether lockers depend on the lights being enabled the way LoadLights does. The comment ties the enable-all step only to LoadLights, so lockers probably don't need it, but I'll verify. I'll update the comment on floor 1 so it no longer lists lockers in that group and so it explains why they now load after pickups.

A test should load a save on each floor in which a locker holds or references a pickup. It should then check that the locker points at the pickup that was placed, not a stale or missing one. It should also check that locker open/closed states still restore correctly, now that they load later.